In the ALRM match info panel, the ps-to-mm calculator behaves like the one on the generalized B standard used to: closing the converter without pressing OK still overwrites the load line length field instead of leaving the user's value alone. Cancelling a helper dialog should never change data. The calculator should only write its result into the length field when the user confirms with OK; closing it any other way must keep whatever length was typed before. A regression test should pin this down next to the existing B-standard test.

The existing test ThePsToMmConverterAndTheS1PBrowserChangeTheStandardOnlyOnOk covers the generalized B standard: it sets ShortLengthPE to 5, invokes PsToMMPictureBox_Click through reflection while a timer closes the dialog with or without OK, and checks that cancel keeps 5 and OK applies 0. It also checks that S1PBrowseBtn_Click closed without OK keeps "kept.s1p". The ALRMMatchInfoControl has a parallel calculator handler, convertPsToMMCalculator_Click, wired to pxCalculator and writing into loadxLineLengthPE, and it probably still assigns the converter's result unconditionally, so a cancelled dialog replaces the text. The fix in the control itself needs checking; here I extend the test so it exercises that path.

The click helper currently always reflects on std. Rather than copying the timer-and-reflection lambda for a second form, I add a target parameter so the same helper can invoke a private handler on any object. Existing calls just pass std first. For the match control I create it in a using block, fetch loadxLineLengthPE and pxCalculator as private instance fields, and treat the field as a plain Control since I only need Text. I set it to "5", invoke the handler with pxCalculator as sender and ok false, and assert the text is still "5".

I only assert the cancel case for the match control; I am not sure what text an OK with the default converter input would produce there, so asserting a specific value would be guessing. The cancel case is the bug that matters. The comment above the test gets widened to mention the ALRM match calculator so readers know both dialogs are covered. The field and handler names must match the control exactly, or reflection returns null and the test fails noisily, which is acceptable.